When a platform finishes tilting down or up, its end-of-move handling keeps firing every frame while it rests at the end angle. The end sound probably replays and canPlay keeps being reset. Each tilt should finish exactly once, so each end sound plays once per move.

The down-end check only asks whether localEulerAngles.x is at 355 or above and rotatingU is false. Once the platform has been snapped to 359 it stays in that range, so the branch matches again on every later frame. Each time it sets canPlay to true, clears rotatingD and snaps the angle again. The up-end check has the same flaw: at rest on 270, x is above 10 and at or below 271, and rotatingD is false, so it fires every frame too. Any end sound in those branches probably repeats, and canPlay is reset behind the start-sound logic's back.

The simplest fix is to run each end branch only while its own move is in progress. That means requiring rotatingD for the down end and rotatingU for the up end. Those flags are already cleared inside the branches, so each branch fires once. I'd rather not add a separate "finished" flag, because these two flags already hold that state.

A test should run a full down and up cycle and then let the platform rest. It should check that x is 270 and that plataformDownEnd and plataformUpEnd each played exactly once.